The user chat/support screen can get stuck behind a loading spinner that never closes. This happens when loading throws, when the SendBird call returns an error, or when the support conversation is created fresh. The screen can also crash when a channel's last message is missing or is not a plain user message. The spinner should always close, a connection-error alert should appear when the request fails, and channels without a usable last message should still show up in the list.

Right now the catch block around loading is empty, so any exception leaves the loading dialog on screen. The SendBird callback simply returns when `e` is non-null, with no feedback to the user and the spinner still showing. In the branch that builds the default support message, `messageList.Add(m)` runs from the SendBird callback, which is probably not the UI thread, and loading is never hidden there. I'll hide the loading dialog in the catch and in the error path, and show an alert using the existing `PleaseCheckInternetConnection` and `ConnectionError` resources. The support-message add and `HideLoading` go inside `Device.BeginInvokeOnMainThread`, because the bound collection should be changed on the main thread.

The channel-mapping code casts `channel.LastMessage` straight to `SendBird.UserMessage`. That fails when the last message is null or is a different message type, such as a file or admin message. I'll use a single `as` cast and null-conditional access. Message falls back to an empty string, CreatedAt falls back to 0, and Nickname and UserId fall back to `channel.Members.First()`. That fallback still assumes the channel has members, which seems reasonable for support channels. The other list screen has the same cast pattern and gets the same fix. Tests should cover a channel with no last message, a non-user last message, and a failing query. Each should end with the spinner gone, and the failing query should show the alert.